In the sub-menu editor window (Form37), the reorder arrows beside each sub-menu button do not respond to clicks, so sub-menus cannot be moved up or down from the editor. When a sub-menu's position does change, the editor's own captions and the sub-menu buttons on the main window (Form1) should both update straight away to show the new order. Users should be able to click any visible arrow, see the order change in both places, and keep working in the editor without reopening it.

This part of Form37 holds the move handlers for the eight sub-menu slots, Button17 through Button24. One group, PictureBox33, 37, 41 and so on up to 61, sits third in each slot's group of four tools. A second group, PictureBox32, 36, 40 and 44, sits second in the first four slots. Each handler nudges its picture down a pixel and back around Pause(0.04), then reads and updates the QuickSubMenuButtons rows through SQLConnection/SQLReader or DBConnection/DBReader. Then it calls an unqualified RefreshSubMenuButtons(). The comment notes that this call runs whether or not anything moved. The order of those tools probably makes the first group "up" and the second "down", but I'd confirm that against the images before naming them.

The cause of the dead arrows is simple. None of these Subs carries a Handles clause, so nothing connects a click on the PictureBox to the code. I still need to check that no AddHandler in the designer or elsewhere wires them. If one did, adding Handles would make each handler fire twice. The second problem is the refresh. The unqualified call updates the main window's sub-menu buttons at best. It does nothing for the captions and arrow visibility inside the editor itself. The rename and delete handlers read their target name from those captions, so stale captions would make a later click act on the wrong row.

My plan is to add Handles PictureBoxNN.Click to each handler. After the database work, each one calls Form1.RefreshSubMenuButtons() and then RefreshEditor(). RefreshEditor reads the table in ButtonOrder, ButtonName order, skips rows named "none", fills up to eight captions, and shows each slot's four tools only when the slot has a name. It also keeps MainSubMenu while that sub-menu still exists. A move never renames anything, so the selection should survive. I'm choosing Handles over AddHandler in Form37_Load, and over one shared handler indexed by control. The sibling partial files for rename, delete and the remaining move handlers take the same per-control Handles approach, and matching them keeps the eight copies easy to compare. Qualifying Form1 goes through the VB default instance, which is what the main window already uses.

There are a few edge cases. Moving the first slot up or the last slot down may leave the order unchanged, and both refreshes should still run harmlessly. The comment on that path already says the refresh runs either way. Empty slots have their arrows hidden by RefreshEditor, so a hidden arrow cannot be clicked with a "none" caption. When fewer than eight sub-menus exist, the tools for the trailing slots must stay hidden after each move. The press-feedback nudge must keep changing Top by the same amount both ways so the picture doesn't drift.

The same edit belongs on every arrow handler across the Form37 partial files, including PictureBox48, 52, 56 and 60 and the rename and delete handlers. A handler left without Handles stays silent, and one left on the bare refresh leaves the editor stale. I also need to confirm that Form1.RefreshSubMenuButtons is accessible from Form37 and needs no open state that the editor lacks.

A test should do the following with three or more sub-menus. Click the move arrow for the second slot and check that the editor captions and Form1's buttons show the swapped order. Check that MainSubMenu is unchanged, and that a single click moves the entry exactly one place, not two. Then try the boundary arrows: move the first slot toward the top and the last slot toward the bottom, and check that nothing errors and the order stays as it was.